The partial ApplicationController class files in NorveRex.Controller carry many using directives that nothing in them references. This clutter buries the real dependencies and sets off IDE/analyzer warnings. The files should import only what they actually use, with no change in behaviour.

This part of ApplicationController imports a mix of NorveRex namespaces (Common, Common.Constants, Common.CommonServiceLocator, Common.CommonMessages, the PresentationEntities sub-namespaces Measurements, Events, Helper and Models) and PowerSeries.Communication.Contracts.Data. As far as I can tell, none of their types are used in this file. The other partial files of the same class have the same kind of leftovers, so I am cleaning them all in one pass rather than file by file. The directives that are still needed, such as NorveRex.Views, NorveRex.PresentationEntities, the exceptions namespace, System.Windows.Threading and PowerSeries.UiPlugin.Core, stay as they are.

Deleting a directive can go wrong in two ways. It can break the build if an extension method or a type name depends on it. It can also quietly change which overload or type is picked when two namespaces expose the same name. I am not reordering or adding anything, only deleting. The check is a clean build of the whole project with no new errors or warnings, plus the existing tests passing unchanged.